In the CT test connection dialog, an empty or non-numeric port makes the app crash when the user confirms. Instead, an unparseable port should be ignored and the previously saved port kept, so the connect flow still goes ahead with the new IP address.

Right now the dialog's confirm handler builds the IP from the four octet fields and stores it in both `LanData.DeviceIP` and `Settings.IPSettings`. It then calls `Convert.ToInt32(edtPortDialog.Text)` twice. If the field is blank, holds letters, or is out of Int32 range, `Convert.ToInt32` throws. That exception escapes the click handler, so the keyboard is never hidden, the disconnect/connect step never runs, and the app probably crashes. There is also a half-applied state: the IP is already saved by the time the port parse fails.

I'll parse the text once with `int.TryParse`. On failure I fall back to the current `Settings.PortSettings` and write that single value to both `DevicePort` and `PortSettings`. Showing an error and aborting is the other option, but it would still leave the IP saved, and falling back is the smaller fix. TryParse does not check port range, so zero or negative values still get through. Tests should cover blank text, non-numeric text, and an overflowing value, each of which should keep the old port while the IP and connect flow proceed. A valid port should be stored as entered.